In a local (non-highlight) game played by hand, at-bats that end are not recorded the way the simulator records its own. The result screen's hits, homeruns and strikeouts and the players' records stay empty. Each finished at-bat should land in the game's situations and records, and a test should prove it.

Today the turn-end handler only bumps the strike count on a foul with fewer than two strikes and sends the turn-end message. Nothing is handed to GameRecorder, so gameSituation never grows during a played local game. I will record at turn end, only for local games that are not highlights. A walk, strikeout, hit-by-pitch or homerun maps straight to its situation. For a ball in play (a fly, bunt or grounder), I look at the batter's runner. If he is out or missing, it counts as an out. Otherwise the base he reached decides between single, double, triple and homer. The hitResult alone can't tell a single from a double.

The match test already plays out a half-inning and collects results. I'll assert that gameSituation.count equals the number of plays that are not Strike, Ball or Foul. That pins down one situation per ended at-bat and no entry for pitches inside an at-bat. This assumes every ending result hits some case in the switch. I probably need to check that nothing else in the test path adds situations too.